When a listing's details are checked with the server before moving on in the add-listing wizard and the server rejects them, the user is just kept on the step with no explanation. The server's error messages, such as a missing locality, should show above the details form, the way sign-up shows its errors. They should disappear once the listing is allowed to proceed. A failed request should still show a generic error.

Right now the validation method in the details fragment calls ValidateListing and returns only a boolean. That boolean is true when the status is HttpStatusCode.OK, the result is non-null and result.CanProceed is set. Everything the server says about why the listing is rejected is thrown away. The layout probably already has a messages TextView, tvMessages, so I'll look it up in the same place as nextBar and the other views. I'll route the outcome through one small method that clears the messages on CanProceed and otherwise hands every result's Error to Helpers.ShowErrors. I'm reusing the shared helpers the sign-up relies on rather than formatting text myself, so the look stays consistent. I still need to confirm that ShowErrors makes the view visible and prefixes each entry with "* ".

For a non-OK status or a null result, I substitute a fresh ValidateResults instead of adding a separate branch. That depends on an empty ValidateResults reporting CanProceed as false and showing the generic error when it has no entries, which I should double-check. Splitting the display out from the network call also makes it testable. ValidateListing needs the user's token, so a test can't easily drive it. The test can instead call the private method by reflection with a rejected result carrying "Choose a locality". It should assert that the call returns false, that tvMessages reads "* Choose a locality", and that the view is Visible.